The statistics filter has a user (Benutzer) selection, but choosing a user has no effect. Positions from every user still appear. Statistics should be limited to positions created by the selected user, so that revenue and sales can be evaluated per employee.

PasstStatistikFilter checks the company, the date range (whole days, inclusive), and, when they are set, category, document type, customer and product. It never looks at filter.BenutzerId, so a chosen user is silently ignored. The user filter is also typed int?, while the row identifies its creator through ErstelltVonBenutzerId, which is probably a Guid. That mismatch is the reason BenutzerId changes to Guid? on StatistikFilter. I also still need to check every place that sets or binds that property, such as UI pickers or API parameters.

I follow the existing pattern. If BenutzerId is null, every row passes. Otherwise ErstelltVonBenutzerId must equal it. If ErstelltVonBenutzerId is nullable, rows without a creator drop out whenever a user filter is set, which seems right. The summary comment needs to mention the user as well.

Tests should cover three cases. With no user set, all rows still match. With a user set, only that user's rows match. Rows created by another user, or with no creator, are excluded.